Some screens come up incomplete because their code looks up children by name that are not there. The world map, in both portrait and landscape, needs a marker for each season-1 chapter, named after the chapter's ID. Chapter 1's stage map needs a marker for each of its stages, named after the area ID. The village HUD's mode carousel needs one item per mode (Quest, Event, Week, Nest, DarkLare, Colosseum), each with its "on" button, plus its scroll-view script. The world map, stage selection and mode menu should all be usable.

Right now `Scenes.Install` only subscribes to `SceneManager.sceneLoaded`. `OnSceneLoaded` sets up the shared map objects and the per-scene objects from its table. For `M5_Create` it also wires the create button to `CreateCharacterScript` through a `UIButtonMessage`. Nothing reacts when a prefab is made, and nothing covers the HUD's mode carousel. Game code reads these children by name: the world-map chapter markers, the stage markers inside a chapter's stage map, and the carousel's `Grid/<mode>/ButtonOn` items. Those lookups probably come back empty, which is why these screens break.

Prefabs are a separate case from scenes. The world map and the chapter stage maps are instantiated long after the scene loads, so they can't go in the per-scene table. I want a hook that runs each time a prefab is made. I'll key it by the last part of the prefab's path. That gives `WindowWorldMap` and `WindowWorldMapR` an entry each, and a chapter entry like `Chapter1` matches wherever it lives under `UI/M4_UI/StageInfo`. For now only chapter 1's three stages and the first world-map marker go in. More chapters can be added as rows later. For a path with no slash, `LastIndexOf` gives -1, so the key becomes the whole string, which is fine.

I'll assign the hook with `=` rather than `+=`. That keeps the existing promise that a second `Install` call changes nothing, and matches the remove-then-add pattern already used for `sceneLoaded`. The handler and the carousel code call `transform.Find` and `GetComponent` and throw the results away. That only does something if a named lookup is what makes the player supply the child or component, which is probably how this layer works. I still need to confirm it against how the existing scene entries come into being before relying on it.

For the carousel, I'll take the item names from `Enum.GetNames(MainMenuScrollView.BUTTON_TYPE)` instead of listing them by hand. A new mode is then covered automatically, and the names can't drift from what `MainMenuScrollView` expects. I'll keep the HUD path in a constant beside `ScenarioOverlay` and extend the file's header comment to describe it. `GameObject.Find(MainMenu)` will throw if the HUD is missing from `VillageHudScene`. I accept that, because the header already declares that hierarchy for the scene. Elsewhere, `EngineLoop` has to expose a `PrefabMade` callback taking a path and the `GameObject`, and invoke it whenever a prefab is loaded or instantiated. That part still needs a look to see whether it exists and where it fires.

A test should instantiate both world-map prefabs and check that `MapIllust/WorldMapBox/WorldMap01/1` is found. It should make a `Chapter1` prefab from its full path and check for `Stage/1` through `Stage/3`. It should load `VillageHudScene` and check that every `BUTTON_TYPE` name has `Grid/<name>/ButtonOn` under the scroll view, and that the scroll view carries `MainMenuScrollView`. Finally, it should call `Install` twice and confirm the prefab hook still runs exactly once per prefab.